In repeat mode, playback of recorded speech cuts off when it runs past the end of the loop buffer, so the rest of what was said is lost. Also, after recording or playback is stopped, the microphone can be left thinking it is still repeating. The whole utterance should be played back, and stopping should reset the repeat state cleanly.

In repeat mode the AudioSource gets a fresh clip made with AudioClip.Create, with audioClip.samples samples and its pitch set to playbackPitch, but loop is never turned on. The non-repeat branch does set loop = true. The microphone writes into a circular buffer. When the captured speech starts near the end of that buffer and wraps to its start, playback stops at the clip's end and the wrapped part is never heard. Turning loop on for the repeat clip is the smallest fix. It matches the wraparound of the buffer, and it avoids copying the speech into a linear buffer. Ending playback once the speech is done still depends on the existing stop logic, which calls Stop and clears isPlaying.

In the branch that stops the source and clears isRecording and isPlaying, the repeating flag is left set. That probably blocks or muddles the next record cycle, for example after touch mode interrupts it, so I clear it there too. A test should start speech late enough that it spans the end of the buffer. It should check that the played samples are non-zero past the wrap point, that playback stops when the speech is done, and that recording starts again after a stop.